Stopping the periodic force-state reading does not reliably stop it. If StopVariableReadForceState is called while a timer tick is in progress, the tick handler restarts the timer when it finishes, so polling continues after it was meant to end. Separately, retrieving variable information for a list of identifiers opens a file under c:\temp on every call and writes nothing to it. That fails on machines without the folder and leaks a handle if an exception occurs. Stop must actually stop, and the stray file access must go.

The force-state timer handler calls _variableService.ForceReadingForceState() and then unconditionally calls _readVariableForceStateTimer.Start(). The handler re-arms the timer itself, which probably means the timer is set up not to auto-reset. StopVariableReadForceState only disables the timer if it is enabled. A System.Timers.Timer fires on a thread-pool thread. If a stop lands while the handler is inside ForceReadingForceState, the handler then calls Start again and the stop is lost. StartVariableReadForceState has the same race on the Enabled check and on setting the interval.

My approach is to track the caller's intent in a boolean field, guarded by a dedicated lock object. Start sets the flag to true and Stop sets it to false, each inside the lock. The handler re-arms the timer only if the flag is still set, and it checks under the same lock. Checking _readVariableForceStateTimer.Enabled in the handler would not work, because Enabled is exactly what the in-flight tick flips back on. I keep ForceReadingForceState outside the lock so a slow read does not block Start or Stop. As a result, a stop during a read lets that read finish but prevents any further tick. A stop followed quickly by a start still resumes polling, which is what the caller asked for. The existing rule stays: a new interval applies only when the timer is not running.

The identifier-retrieval loop creates a StreamWriter at c:\temp\Identifiers.txt, never writes to it, and closes it after the loop. It throws wherever that folder is missing and leaks the handle if the loop throws, so I delete both the creation and the Close. A test should stop polling during a deliberately slow ForceReadingForceState and check that no later call happens. It should also check that Start after Stop resumes polling, and that identifier retrieval works without c:\temp present.